The four car-selection message constants are misnamed. Names like COUNT_DRIVES_BY_CAR actually carry the cars-deleted message, and GET_DRIVERS_BY_EVENT_CAR carries drivers-deleted. Readers wiring subscriptions or aliases get misled. The names should say which update or deletion each message signals, and the values must stay the same.

The MessagesCarSelection class maps six constants to message strings that other components send. COUNT_CARS_BY_EVENT is "Msg_M2V_UpdateCars" and COUNT_DRIVES_BY_EVENT is "MPV_SET_DRIVERS". COUNT_DRIVES_BY_CAR is "mMsgDbEvtDeleteCars" and GET_DRIVERS_BY_EVENT_CAR is "MVP_MSG_DRIVERSDELETED". The names read like counting or query operations, but the values are update and delete notifications. The handler branches make this clear: the COUNT_DRIVES_BY_CAR branch casts to WcfMsgDeleteCars.Results and calls DeleteCarSelection. So I rename the four to CARS_UPDATED, DRIVERS_UPDATED, CARS_DELETED and DRIVERS_DELETED and leave every string value alone. The subscribers match on those exact strings, so changing a value would silently break routing.

Because these are const references, every user has to move to the new name in the same change. That covers the aliases in CstRC, LorroRixMsgType, rPresenter and MessageDefaultIDs, and the SubscribeMvpMsg calls and matching else-if branches in the service. The service comment warns that a subscribed key with no branch is silently ignored, so I keep each subscription paired with its branch. The compiler catches any missed reference. A test should confirm each renamed constant still equals its old string and that the service still reacts to each of the five messages.